When a player command calls a method on a game component and that method throws, the exception escapes the command handler and stops the player. Such a failure should be logged and the game should keep running, the way the engine already treats a script's exception.

The command handler finds the named method on the component by name and parameter count. It converts the optional argument with Convert.ChangeType under the invariant culture, then calls method.Invoke. Any exception the target method raises comes back wrapped in a TargetInvocationException and propagates out, so a single bad call ends the session. For a script's exception, the engine instead records it and goes on. I want the same behaviour here: catch TargetInvocationException around the Invoke, add the InnerException to Engine.Errors, and print it to the console so it can be seen.

I catch only that wrapper type. The ArgumentException for a missing method and any conversion failure from ChangeType happen before Invoke, so they still surface as errors in the command itself. I store InnerException rather than the wrapper, since that is the real failure. I should check that Engine.Errors accepts an Exception. A test should invoke a throwing method, then assert that the inner exception appears in Engine.Errors and that execution continues.